The localization library our editor uses now publishes its namespace as OEILocalization, with category and description attributes named OEICategory and OEIDescription. Our effect and display classes still point at the TORMEREN names, so they no longer build against it. Every property on the projected texture effect, and on the other effect and light classes, should use the current localization names. The property grid must show exactly the same categories ("Appearance", "Behavior" and the rest) and the same descriptions as before. Nothing a user sees, and nothing that is saved, should change.

The projected texture effect class marks nearly every public property with two localization attributes from TORMERENLocalization. One is a category attribute and one is a description attribute. Both take typeof(DaltaVexResourceDummy) and a resource key. This covers Texture, ProjectionType, FOV, Width, Height, Length, the matching "End" properties, Orientation, Blending, Color, ColorEnd, Lerp, LerpPeriod, GroundOnly, the rotation properties and FadeInTime. The grid uses these to group and describe the properties. The hidden SourceBlendMode and DestBlendMode carry them too, next to [Browsable(false)].

The problem is name resolution. The localization code now exposes OEILocalization with OEICategoryAttribute and OEIDescriptionAttribute. The old using directive and attribute names point at something that is probably no longer there, so the file fails to compile. Behaviour is not the cause. I want the same attribute on the same property, with the same resource type and the same key string, under the new name.

I could keep the old names with a using alias, or add thin TORMEREN subclasses that forward to the OEI attributes. Both would leave two names for one concept. Anyone reading the code would then have to know which one is real. A plain rename of the using directive and each attribute is clearer. It also matches what the sibling files need: the lightning display class, the light effect class and the point light class all move to OEILocalization in the same way.

Some things must not change. I leave the using of DaltaVex.TORMERENMath alone, because it is a separate math namespace and has nothing to do with localization. I keep every resource key exactly as it is, such as "FOVEnd", "SourceBlendMode" and "RotationalAcceleration". A typo there would not break the build, but the grid would quietly show a missing description. I keep the category strings too. The "Appearance" and "Behavior" groupings must stay as they are. The other attributes on these properties also stay untouched: Editor, TypeConverter and Browsable.

Two details of form need care. This file uses the full "Attribute" suffix, while the light effect file uses the short OEICategory and OEIDescription forms. C# resolves both, so I keep each file's existing style rather than make them uniform. The block from FOVEnd to LengthEnd is indented one level deeper than its neighbours. It is unclear why, but it does not affect compilation, so I leave the whitespace alone to keep this a pure rename. Beyond the files I know about, I still need to search the whole project for any remaining TORMERENLocalization, TORMERENCategory or TORMERENDescription. One leftover would keep the build broken.

The first check is that the project builds with the old namespace gone. A useful test would use reflection over this effect class. It would confirm that each public property has the OEI category and description attributes, that the resolved category is "Appearance" or "Behavior" as before, and that each description key still resolves to a string from DaltaVexResourceDummy's resources. The hidden blend mode properties should still be non-browsable. A quick look at the property grid in the editor would confirm that the grouping and help text match what users saw before.